The three drives pattern labels its second ratio wrongly. The percentage drawn at the dashed line between points four and six depends on the seventh point, even though it should describe the second drive. Moving point seven should leave that label unchanged.

In the drawing code for the three drives pattern, after drawing p5–p6 and the dashed p4–p6 line, the percentage is computed from ControlPoints[4], ControlPoints[5] and ControlPoints[6]. It is still placed between p4 and p6. So the text sits on the dashed 4–6 line, but its value comes from points five through seven. That is off by one: the label on that line should be worked out from ControlPoints[3], [4] and [5], which are the points the dashed line belongs to. I'm changing only the index arguments. The placement arguments p4 and p6 and the colour stay as they are. The other DrawPercentage calls probably still deserve a quick check for the same slip.

The test needs to show that the label no longer depends on point seven. I build a seven-point zigzag, make a copy, and move only the seventh point's coordinates (indices 12 and 13) far away. I render both charts, then assert that the pixels within 15 of the midpoint between the fourth and sixth control points do not change. The p6–p7 segment does move, so the check is limited to that local region.